A PMP manager currently has no proper setup. Several managers cannot be told apart, because their events carry no distinct ID. After the connection drops, nothing keeps trying to bring it back. Each manager needs its own ID and a configurable wait between reconnection attempts, defaulting to 5000 ms. It should keep retrying until it is connected again or disposed, and only then resume automatic reopening.

Today the fields are already declared: lockObj, clsLockObj, uID, isWaitReconn, and presumably pmpClient, rcwHandle and reconnInterval in the other part of the partial class. But nothing initialises them together or wires the client's MessageReceived, OpenReceived and CloseReceived events to the handlers. I am adding a constructor that does all of this. It takes uID from a shared counter through Interlocked.Increment, so managers built on different threads still get distinct IDs. It holds the client with GCHandle.Alloc so the wrapper stays alive while events arrive.

For recovery, a retry routine loops on Connect with a Thread.Sleep of reconnInterval between tries. It checks rcwHandle.IsAllocated first, so disposal ends the loop. I am probably relying on dispose to free that handle, and that needs a look. Once connected, it sets AutoReOpen back to True and clears isWaitReconn. It takes a state object because it blocks, so it belongs on a pool thread. The close handler still needs a look to confirm it queues the routine and sets the flag. Tests should pin down distinct uIDs across instances, that retrying continues until a server is reachable, and that the loop stops after dispose.